The Building and Floor Details dialog is too narrow for its grids. The building and floor grids are 914 pixels wide inside a 920-pixel client area, and with their current columns, including the wider classification and construction-type drop-downs, they probably do not show everything. Users have to scroll sideways or work with clipped cells, for example when picking a land-use classification in the building grid's new row. The dialog should be wide enough that both grids show in full, with Save, Save Floors and Close still lined up under the grids' right edge.

Right now the layout is built from fixed coordinates. dgvBuildingDetails sits at (3, 4) with a size of 914 by 180, and dgvFloorDetails sits at (3, 225) with a size of 914 by 246. Both grids end at x = 917. The buttons are placed against that edge. btnSave is at 817 and btnClose at 817, and each is 100 wide, so they end at 917 too. btnSaveFloors is at 711, which leaves a 6-pixel gap before Close. ClientSize is 920 by 513, which gives a 3-pixel margin on the right. None of this adjusts to content. If the columns need more width than 914, the grid shows a horizontal scrollbar or cuts off the last cells.

That is probably what happens now. The building grid carries combo columns with display texts such as "Main and Ancillary" and "Addition to Existing Buildings". Users now pick the classification directly in the new row, so those cells need to be readable and reachable without scrolling. I still need to check the actual column widths in the designer to confirm the total. But extra width for the grids is the need either way.

I could turn on autosizing for the columns, set Fill mode, or anchor the grids and let the user resize the form. The form has ControlBox set to false and a fixed, hand-placed layout. Earlier comments in this file also show that Mono's handling of sizing and captions is touchy. Bringing in anchoring or autosize would change behaviour on both runtimes and could bring back layout surprises like the caption one. The least risky option is to keep the same structure and shift it by a constant. I'll widen everything by 140 pixels. Each grid becomes 1054 wide, ClientSize becomes 1060 by 513, and each button's X moves by the same 140: Save and Close go to 957 and Save Floors goes to 851. Heights, Y positions, tab order and the caption-before-size ordering stay as they are.

The edge cases are all about alignment. After the shift, the grid's right edge is 3 + 1054 = 1057 and the buttons end at 957 + 100 = 1057. They still line up, and the 3-pixel margin to the 1060 client width is kept. The gap between Save Floors and Close stays at 6 pixels. Nothing moves vertically, so the floor grid still starts at 225, below Save, and the bottom buttons at 477 still fit inside 513. The one outside risk is a very small screen, since 1060 plus borders is still an ordinary width.

Other pieces go with this. The form's load code needs to rebuild the building grid's new row after the combo lists are filled, because under Mono that row keeps the lists it had when it was created. The test job that drives this dialog should stop calling Rows.Add. It should enter the classification in row 0 through the cell editor, the way a user would, and then set the remaining values on that row. Any other code or resources that place things relative to the 920 width, if there are any, still need a look.

The test should pin down two things. Entering "1" in clLandUseClassification on the new row must leave that cell's value at "1". Then saving and closing must work as before, with drawing unit 3 selected. A layout check would also be useful: each grid's right edge should match the right edge of btnSave and btnClose, and both should stay within ClientSize.Width, so that a later resize cannot break the alignment without anyone noticing.